The enums in the API layer now use new member names, and this view-model code still refers to the old ones, so the client no longer builds against them. Seat configurations, mission categories, work order statuses, work order action statuses and action steps all need to use the current names. The screens should behave as before: the same "Eco", "Pending" and progress labels, the long remaining-time colour for main-quest missions, and the same set of active work orders counted when finding where a cargo or charter is already assigned.

The code switches on `PAXSeatConf` to build `_minSeatsDisplay`. It gives mission-linked jobs a far-future remaining-time colour based on `Mission.Category`. It scans `parentVM.AllWorkOrders` for other open orders that already carry this cargo or charter. It also maps `WorkOrderActionStatus` and `WorkOrderActionStep` to colours and progress text. All of these refer to enum members by name, and the names they use (`Economy`, `Cargo_Maintenance`, `Planned`, `Pending`, `Boarding_and_Loading`, `Flying`, `Ready`) no longer match the API enums. The neighbouring view models are being moved to the same new names: `MainQuest`, `Idle`, `InProgress`, `Eco` and so on.

I could add translation shims or keep aliases, but that would hide the real contract and go stale again. The cleaner fix is to reference the current members directly: `PAXSeatConf.Eco`, `MissionCategory.MainQuest`, `WorkOrderStatus.Idle`, `WorkOrderActionStatus.Idle`, and the steps `Loading`, `FlightInProgress` and `WaitingForFlightToStart`. The user-facing strings stay exactly as they are, so nothing visible changes.

I need to get the meaning right, not just the spelling. The three-year colour should apply to main-quest missions. That matches the other view model, which filters level missions using `MissionCategory.MainQuest`. For the assignment check, a "not yet started" order is now `WorkOrderStatus.Idle`. The filter should still take `Idle`, `InProgress` and `OnPause`, and nothing more, in both the cargo branch and the charter branch, so the two stay consistent. In the action switch, the idle case keeps the "Pending" label and the DarkGray colour. I also want to check that no status or step the API now exposes falls through without a label, and that the cases I leave alone (`Start`, `Business`, the `OnPause` status) still exist under those names.

Other files need the same treatment: crew roles, aircraft status, management mode and flight category all move too, so I'll search the project for any leftover old member names. A test should check three things. Each seat configuration gives the expected short label. An `Idle` action shows "Pending" and each step gives its progress text. A cargo held by another idle, in-progress or paused work order with an aircraft counts as assigned, while a finished order, or an order with no aircraft, does not.